Two problems with editing a table and then saving. First, values typed into the form and then posted with Apply are never written: the save only sees changes from earlier posts. Second, after a value is refused (for example, an empty required Name), the next post also throws away the newest good edit and jumps the table to the first row, while another row is still on screen. Only the refused value should be dropped, and the shown row should stay current.

Today DoOnApplyChanges raises OnBeforePost, writes the session changes for each RelatedTables entry into the DataSet, raises AfterPost, then accepts and clears. It never calls UpdateApplicationState for the Apply post, so whatever came with that post is lost. The state manager probably sets TableName + "_LastButtonSelected" to "ApplyToServer" just before this method runs. So at the start of the try, before OnBeforePost, I record state for each table carrying that mark, using its FirstParentRow from the session. I key on the mark rather than recording every table, so tables that were not posted are left alone. The test posts NameBox="Vesna" with Customers:ApplyToServer and checks that it shows on the page and appears in saved.xml.

For refused values, BuildTable already drops the bad change once, when it logs the error. GetErrorHtml calls ErrorHtml, which also leaves an error state in the session for the next control. That control's ClearLastError then drops the newest change again, which is a good one, and resets the table to row 0. Instead of reworking ErrorHtml, I keep its html and remove TableName + "_ErrorState" from the session in GetErrorHtml. The test makes Name required and edits City twice. It then posts an empty Name, expects "Column 'Name' does not allow nulls." with Dirk showing, then goes to First and applies. The saved rows should keep both City edits and all the names.